The blackboard note text can contain numbered markers in braces, such as {20}, {10}, {50} or {99}, and each marker should become a button in the note. Today this step fails: the code that swaps a marker out of the string does not treat the marker as plain text, so the note cannot be built, or the same marker is never consumed. Each marker needs to be found literally and replaced one at a time. Every listed marker should then produce exactly one button, and the note's text should be left with "{}", or a space for 90 and 99.

Each branch of the chain in _CanvasBlackboard_S_WebGL first checks the text with a plain Contains call for a marker like "{20}". It then builds a Regex from that same marker and calls Replace with a count of 1, which swaps only the first occurrence for "{}", or for a single space in the {90} and {99} branches. After that it instantiates the matching button prefab from Resources and parents it under gmeTextNote. The comment says the method recurses until no listed marker remains, so each call has to remove exactly one marker.

The fault is the regex pattern itself. To a regex engine, "{20}" is not literal text. It is quantifier syntax meaning "repeat the previous item twenty times", and at the start of a pattern there is nothing for it to repeat. .NET most likely rejects such a pattern when the Regex is built. Even an engine that tolerated it would not be matching the brace-digit-brace text that Contains just found. So Contains says yes, and the replacement either throws or does not consume the marker. If nothing is consumed, the recursion never shrinks the string.

The fix is to escape the opening brace so the engine sees a literal "{". A closing brace with no open quantifier is already literal, so escaping it too is not needed. I'll use a verbatim string so the backslash reaches the engine unchanged. The code suggests two other routes. String.Replace with no regex would be simpler, but it replaces every occurrence. That breaks the one-marker-per-call contract: several buttons' worth of markers would vanish while only one button is created. Regex.Escape around the marker would also work, but it adds a call at twelve sites for no gain. Escaping the brace keeps the existing Replace-with-count-1 shape, so the rest of each branch and the recursion stay as they are.

All twelve branches use the same construct, so all of them get the same change: 20, 10, 50, 17, 13, 30, 40, 60, 70, 80, 90 and 99. The replacement strings do not change. "{}" is a replacement string, not a pattern, and braces mean nothing special there. The space for 90 and 99 stays as well.

There are some edge cases to check. The else-if order means that when several different markers are present, the higher-priority one is handled first on each pass. I'm not changing that order. Replacing with "{}" leaves braces in the string, but "{}" matches none of the numbered markers, so it cannot re-trigger a branch. Recursion depth still equals the number of markers. I don't know whether any other class in the project builds regexes from these markers the same way, so that still needs a look.

A test should pass a note string that contains two copies of one marker, such as two "{20}", plus one "{90}". It should then assert that nothing throws, that three buttons of the right prefabs are created, and that the final text holds exactly two "{}" and the extra space where the markers were. A second case with text that has no markers should confirm that no buttons are created and the string comes back unchanged.